The test command runner can only clear every simulated touch at once. That makes it impossible to test lifting one finger while another stays down. This matters for the dash-then-jump case, where the jump finger has to move into the first touch slot. I want "untouch" to be able to lift a single touch.

At present the "untouch" command in the Program dispatcher always calls Input.ClearTouches and ignores any extra words. "touch" adds a touch at given coordinates, so a test can build up two fingers but can only release both together. The player's MultiButtonChk reads touches by slot. The bug I'm after is what happens when the earlier finger lifts and the later one shifts into slot 0. Simulating that needs a way to drop just one touch.

I'll keep bare "untouch" clearing everything so existing scripts behave the same. When a second word is present, I'll parse it as an integer index and call Input.RemoveTouch with it. That function probably still needs to exist or be checked on the fake Input, so later touches shift down the way real ones do. The stage test should hold a dash touch on the left, add a jump touch on the right, and run "untouch 0". It should then assert that the jump is still held and that the dash button does not stay shown.